The web service class name `MonitorDataReteiever` is misspelled. It should read "Retriever", so the type is easy to find and doesn't keep spreading the typo through callers and comments. The rename has to cover every reference so the site still builds.

Right now the service class in the Website.MonitorDataService namespace is declared as `MonitorDataReteiever`, and its constructor carries the same name. It wires up connection cleanup for its Helpers instance. A second web service class outside the namespace has the same misspelling. Callers construct the type directly to get application info and image URLs: the disabled-channels pages, the chart builders, and the channel image code. One caller also uses the static `QuoteIdentifier`. The ChartImageHandler doc comment names it as well. The fix is a plain rename to `MonitorDataRetriever`. I'm not adding an alias or a shim with the old name, because everything that refers to it lives in this project.

Beyond the C# references, I still need to check the .asmx markup. Its Class attribute is probably the old name, and any web references or client proxies would also need updating. The service's URL and namespace attributes don't change, and neither does the constructor's cleanup logic. A test only needs to confirm the build succeeds and the service endpoint still loads and answers under the new class name.